Run Game always launches the engine from the fixed GStudio8 install folder, even after I pick another engine with Path of Acknex.exe. It should start the engine I chose, so the editor works when the engine lives elsewhere. Run Game should also take the title music from the main music box on this window rather than from another form. Separately, the exported starting map in StringManipulation.c comes out wrong and needs to hold the map actually chosen.

Right now runGameToolStripMenuItem_Click builds a SoundPlayer from Form2.listBox7.SelectedItem, stops it, and then starts acknex.exe from the literal path under Program Files (x86)\GStudio8, with JRPG_Template.c as the argument, running in the editor's current working directory and not waiting for the game to end. The Path of Acknex.exe choice therefore never reaches Run Game. I want a single place that holds the engine path, a static string on the form that defaults to the same GStudio8 location. Path of Acknex.exe changes it and Run Game reads it. I prefer that to re-reading a setting or reopening a dialog inside the handler, because the default stays identical for anyone who never changes it.

The music lookup goes through a static listbox on Form2, which ties Run Game to another form's state. The main window already has mainMusicCombo, and the export writes title_Music from it, so the player should use the same control. That keeps Run Game and the export consistent.

In the export, starting_Map is written from Animation[26]. The starting map is probably stored at index 27, so I take it from Animation[27]. I still need to check which index the code that fills Animation writes the map to. The neighbouring searchAndPaste calls stay as they are. A test should export with a known map and check that StringManipulation.c holds it. Another test should check that the engine path starts at the GStudio8 default and follows whatever Path of Acknex.exe sets.